The main menu test covers opening the "more games" dialog and confirming it, but not backing out of it. If the back button on that dialog stopped closing it, nothing would catch the regression. The test should also check that pressing back dismisses the dialog.

In MenuTests the menu flow is driven through Game.Act with "MainMenu_Controller.ButtonPress ..." commands, followed by asserts on panel visibility. For more games, the test presses YesMoreGames, checks that the Play Store developer URL is opened, and asserts that menu.moreGames is inactive afterward. Only the confirm path is exercised. The cancel path, which is probably a separate button handler on the controller, is never checked.

I'll put the check right after the YesMoreGames assert so it stays in the same flow. One Game.Act call presses MoreGames to reopen the dialog and then MoreGamesBack. After that I assert that menu.moreGames.activeSelf is false. Pressing MoreGames first matters: without it the dialog is already hidden and the assert would pass whether or not back works. I won't assert on URL output here, because backing out should not open anything. The rest of the test, including the privacy policy and rate-us checks, stays as it is, and no controller code needs to change.